The audio voice-response code no longer builds against the current logging and voice-response APIs. The log alias still points at the generic logger instead of the audio-specific one. The code still subscribes to a processor event name that has been renamed. It also iterates the quest-to-handle map in a way that type no longer supports. It needs to compile again with unchanged behaviour.

Right now the file aliases LogAudio to Beyond.Logger.Logger. It subscribes to and unsubscribes from VoiceResponseProcessor.ResponseDecided using the cached m_onResponseDecided delegate. The handle lookup deconstructs entries straight out of m_questToHandleMap in a foreach. The shared APIs these touch have moved on. There is an audio-specific LogAudio logger, and the processor's event is now OnResponseDecidedEvent. The map type probably only yields key/value tuples through a Pairs() enumerator, so direct deconstruction fails. Another audio file, ChannelData, is already dropping its own Logger.Logger alias and using VoiceInterrputType.None, so this file is falling behind the same cleanup.

I am keeping the existing structure. The delegate is still created once, subscribed only when null, and unsubscribed and cleared in the teardown path. That keeps the add and remove pairing symmetric under the new event name. The linear search by voiceHandleId also stays the same, since the mapping is still one-way. I don't want a reverse map here. Any other subscribers of ResponseDecided in files I haven't touched still need a look. A test should check that a decided response still resolves the right owner quest for a given handle, and that teardown leaves no subscription behind.